In the flying AI script, the field that records when the current AI state should end is named as if it held a length. It actually holds an absolute time, so the code only makes sense because of an explanatory comment. Readers of Rest and Patrol can misread the timing checks. The name should say what the value means, so the timing logic is clear without a comment.

When a new state is picked, the field currentStateDuration gets Time.time plus aiStates[currentStateId].duration. That makes it an absolute end time, not a length, and a comment at the assignment says exactly that. Rest and Patrol then compare it against Time.time to decide when the state is over: Rest turns the rigidbody kinematic and clears the action delegate, and Patrol flips the facing. The name "duration" fights with what the value is. Someone reading currentStateDuration < Time.time could think it compares a span to a clock, or might later "fix" it by adding Time.time a second time.

I'll rename the field to currentStateEndTime and use the new name at the assignment and both comparisons. The comment that explained the mismatch then has nothing to explain, so I'll remove it. I prefer this over keeping the old name and storing a real length, because that would mean reworking every check to track a start time. The rename leaves behaviour identical: the same value is computed, and the same strict less-than test runs. The field is private, so other scripts shouldn't depend on it, though a quick search for other uses in this class is still worthwhile. No new test is needed beyond confirming that state transitions still happen at the same moments.